The observations screen tobsper2 does not build against the libraries the project now references. It imports namespaces that are not available, and its form type cannot be resolved. It needs to compile and serve its form again, so that a person's observations can be opened and saved.

Today the screen's source imports GeneXus.Csv and GeneXus.Placeholders. Nothing in the screen probably uses either one, and they do not resolve against the assemblies the project builds with, so the file fails before any of its logic runs. The form is also created as a bare `new GXWebForm()`. That depends on the namespace imports picking up the right type, and it is fragile once the set of usings changes. Several sibling files are dropping unused usings for the same reason.

I'd rather remove the dead imports than add stub namespaces to satisfy them. I'll also fully qualify the form as GeneXus.WebControls.GXWebForm so that only one type can be meant. The comment about a fresh form per call still holds. The drawing and the data-store statements for tobsper2 also have to exist in the build. A test should open the encrypted link, check that the form renders, and post Enter to confirm the round trip works.